The PlayPage code uses names that hide what they do. The score clamp is called `oc`, and a helper that formats "第 N 回合" text is called `Move` and declared with `new`, so it shadows an inherited member. Give both descriptive names so the post-game review code reads clearly and does not hide the base member.

Today `Centipawns` forwards to `oc`, a static on the other part of the partial class. `oc` clamps a score to ±1500, and its summary comment says it clamps to ±15 pawns. The name `oc` says none of that. I rename it `ClampScore` and leave the body as it is.

The move-position helper is `private new string Move(MoveNode node)`. The `new` means it hides some `Move` member inherited from the base, probably from `UserControl`. Callers in the review summary write `Move(worstNode)` and `Move(longestNode)`, which reads like a move operation, not text. I rename it `MoveNumberText` and drop `new`, since nothing is hidden any more.

Every call site has to follow. That means the biggest-mistake line, the longest-think line, and the note that interpolates the worst node. Any other uses of `oc` or this `Move` in the partial class need a search too.

Behaviour should not change. A check that the review strings still read "第 N 回合" and that scores still clamp at ±1500 is enough.